In the Room2 view setup under Floor2, the code that builds the five cursor triggers reuses one local variable called lockerCursorTrigger for all of them. Only the first trigger is the locker. The others are the note, the closed box, the knife box and the table note. Anyone reading the setup code, or the Handle methods and Draw that reach these triggers by index, is misled into thinking they all belong to the locker. The variable should get a neutral name that fits every trigger it holds. Behaviour, trigger order and rectangles must stay the same.

The constructor builds m_triggers in a fixed order, and the comment above it spells that order out: 0 locker, 1 note, 2 closed box, 3 knife box, 4 table note. The Handle methods and Draw reach these triggers by index, so the order matters. Each trigger is created as a CursorTrigger with a rectangle, a target (lockerTrigger, the "TranslationSymbols" string, or a ViewTrigger) and a TRIGGER_TYPE. All but the first get m_enabled set to false. All five pass through one local variable, lockerCursorTrigger, before being added to the list.

The problem is the name, not the behaviour. The name fits the first assignment and then stays in use for the note, box, knife box and table note triggers. A reader scanning the "Knife box trigger" block sees lockerCursorTrigger.m_enabled = false and has to stop and work out that this has nothing to do with the locker. The comment already says triggers 2 and 3 cover the same area and are switched by HandleBoxUnlocked, so the code is already subtle. A misleading variable name adds confusion where the reader most needs clarity.

I see two options. One is to give each trigger its own well-named local, such as noteCursorTrigger and boxCursorTrigger. The other is to keep a single reused local and give it a generic name, cursorTrigger. Separate locals would document each block a little better. But every block already starts with a comment naming the trigger, and the ViewTriggers next to them (boxTrigger, knifeBoxTrigger, tableNoteTrigger) already carry the specific names. So a single neutral name is enough and keeps the change small. I'm choosing cursorTrigger. I also checked that the name doesn't shadow anything: the other locals in scope are lockerTrigger, boxTrigger, knifeBoxTrigger, tableNoteTrigger and noteItem.

Every occurrence has to change together: the declaration, each reassignment, each m_enabled write and each m_triggers.Add call. If one is missed, the build fails, which is a reassuring backstop. The rectangle values, trigger types and enabled flags must be copied exactly. In particular the two ZOOM_SMALL triggers share Rectangle(212, 98, 310, 130), and that duplication is intentional. The ordering of the Add calls must not move, because the index-based Handle and Draw code depends on it. Nothing outside this method refers to the local, so no other code in the file should need changing. It is still worth a quick search to confirm lockerCursorTrigger doesn't appear anywhere else in the file.

This fits a broader clean-up of misleading local names in the same codebase. In a Bathroom view, a door trigger's variable was called skip_cursor_trigger, and I'm renaming it to door_cursor_trigger. In another Room2 class, the result of MeasureString was called textPos even though it is a size, and I'm renaming it to textSize. The same principle applies here: a name should describe what the value is, not what it happened to be first.

A rename like this has no runtime behaviour to assert beyond what existing tests already cover. The useful check is that m_triggers still has five entries in the same order after construction. Index 0 should be enabled and use ZOOM, and indices 1 to 4 should start disabled with their original rectangles and trigger types. If a test builds the view and inspects m_triggers, those assertions pin down that the rename changed nothing. A manual pass through the room is also worthwhile: open the locker, pick up the note, unlock the box, take the knife, and read the table note.